Saving or loading a game can leave the save file or its storage container open when something goes wrong. If opening, serializing or deserializing throws, the file stream is never closed, and on save the container is never disposed either. Later saves or loads can then fail or hold on to the device. Both paths should always release their file and container, whether they succeed or fail.

Right now DoSaveGame opens the StorageContainer, builds the path, opens a FileStream with FileMode.Create, serializes m_gameData with an XmlSerializer, and then calls f.Close() and container.Dispose() by hand. Any exception between the open and those calls, such as an XmlSerializer failure or an IO error, skips the cleanup. DoLoadGame already wraps the container in a using block, but its FileStream is still closed manually after Deserialize. If a corrupt file makes Deserialize throw, the handle leaks, and the file probably stays locked for the next save.

I'll wrap the container and the stream in using blocks in both methods. That matches the container handling DoLoadGame already has. It is simpler than try/finally, and it disposes the stream before the container, which is the right order. On the load side, the check for short score arrays that treats the file as corrupt still runs after the stream is closed, so it is unaffected. The song cue handling elsewhere, which now disposes the old cue before replacing it, is the same kind of leak fix. A test should make serialization or deserialization throw, then confirm the file can be reopened for writing and a new save succeeds.